The canvas code still refers to the old WorkSheetType member names, such as XsltRule, Translator, WorkFlow, Unknown and Solution, which the worksheet type enum no longer uses. Because of this, the CanvasLib canvas objects no longer compile against the current SolmeNex interfaces. The canvas should build again, and each worksheet should keep getting the same palette relations and behaviour as before.

In this file, two switch statements build lists of RelationsInfo for a given WorkSheetType. Each has a case for WorkSheetType.XsltRule, and that case adds xChoice, xDefaultChoice, xFxExpression and more. The enum now calls the XSLT translator sheet XSLTTRANSLATOR, so the case label no longer resolves. The fix is to rename the label in both switches and leave the lists of added relations exactly as they are. I'm not remapping the sheet types or merging cases. The aim is only to rename, not to change behaviour.

The rename is spread across the canvas code. Translator becomes TRANSLATOR, WorkFlow becomes WORKFLOW, Solution becomes SOLUTION, Unknown becomes UNDEFINED, and _NORMAL_WORKSHEET becomes NONE. The search mapping also moves from Transform, Map, Flow and PluginLogic to TASK, TRANSLATOR, MESSAGEROUTER and INCLUDE. Some usings and the DictionaryExtensions reference also have to move. I still need to check the other switch cases in this file, because they may use old names that have to be renamed too. A test should confirm that asking for the relations of an XSLTTRANSLATOR sheet returns the same relation set the old XsltRule case returned, in both methods.